The base 3D series class behaves like a stub. Its fallback color is always gray, and it reports no points and a NaN point for any index. Hit testing never picks anything, and the cleanup step frees nothing. Invalidation passes the series itself as the sender, which drops the real sender. Series that do not override these members therefore render, pick, dispose and notify wrongly. The base should give real, sensible defaults.

Several virtual members on the base series return placeholder values. WGC returns Color.Gray. MHC returns 0, and NHC returns a point with NaN coordinates. NGC sets distance to -1 and returns false. QEC has an empty body, and the WEC override calls base.WEC with this in place of the incoming sender. Any derived series that relies on the base gets a gray color and an empty point set, can never be hit, leaks its rendering data, and sends invalidation with the wrong sender. I plan to route each member to the real helpers on the class: GetDrawColor, GetValuesCount, GetValues(index), IntersectByBoundingBox, ReleaseResources and InvalidateBase. I will forward the original sender so listeners can tell where a change came from.

For picking, a bounding-box test is a fair default. The bar and point line series still override it, and I will note that in the comment. I still need to check that every helper exists with matching signatures. I also need to confirm that IntersectByBoundingBox sets distance on a miss and that GetValues handles an index out of range. Another file gains a color conversion helper alongside this work, and it probably matters for how the draw color is produced. Tests should pin down several things. The fallback color should match the series' draw color. The count and point lookups should agree with the stored values. A ray through the bounding box should be hit, and one outside it should miss. Calling QEC should free resources, and an invalidation should reach the handler with its original sender.